Levels that end a track, such as level 18 or 36, are treated as belonging to the next track when the game checks whether that track's coin, wild or sprint card has been collected. These checks should report the right track for every level, including the last one.

IsCoinCardCollected, IsWildCardCollected and IsSprintCardCollected each find a track from levelID using integer division by max (18). From that track they build a range from min2 = (trackID - 1) * max + 1 to max2 = (trackID - 1) * max + max. Level IDs are 1-based, so levelID / max plus one is off by one at every multiple of 18. For level 18 it gives track 2, and the check scans 19 to 36 instead of 1 to 18. Levels 1 to 17 give track 1 correctly, which is why the bug only appears on the final level of a track.

I'll subtract one before dividing, which keeps the integer arithmetic the rest of the method already uses. A float ceiling would also work but mixes styles for no gain. C# division truncates toward zero, so levelID 0 still gives track 1, the same as before. A test should check that levels 1, 17 and 18 map to track 1, and that levels 19, 36 and 37 map to tracks 2, 2 and 3. Other places that turn a level ID into a track or page probably deserve the same look.